LevelsManager carries dead locals that draw compiler warnings and add noise. The theme-instantiation branches assign to variables that are never read, and GetThemeFrmLvl builds a throwaway string only to return it. The file should build cleanly with no change in behaviour.

Today the level-start code checks whether LevelSelection_BikeMaster.SelectedLevel is even. If it is, it instantiates Themes[1] into gob2 and sets RenderSettings.skybox to WorldSky[0]. Otherwise it instantiates Themes[0] into gob1. Neither gob1 nor gob2 is used afterwards, so each is an assigned-but-unused local, probably a compiler warning. GetThemeFrmLvl fills themeName with string.Empty and returns it at once. I'll call Instantiate without capturing the result and have GetThemeFrmLvl return string.Empty directly. I'll leave its stub nature alone, since filling in real theme lookup is a separate decision.

The even/odd choice of theme, the skybox assignment and the returned value all stay as they are. Nothing else in this file needs to change. In Levelcomplete I'm also dropping a redundant cast of GetComponent<MainView>() before EditMode. A test should check that even levels spawn the second theme with the first skybox, odd levels spawn the first theme, and GetThemeFrmLvl returns an empty string.